The UI manager registers, removes and dispatches its core events with bare integers such as 2, 208, 998, 999, 7, 6, 12, 10306 and 10307. Nothing at the call site says what each event means, so a reader has to look up every number. Nothing ties a number to the shared event ID definitions, so a typo or a renumbering would fail silently. I want every event ID in this class to refer to the project's named event IDs, so the code reads clearly and stays in step with the rest of the game. Runtime behaviour must not change.

Today UIManager passes raw integers wherever it talks to the event system. ResgisterEventListener adds OnPageEvent under 2 and OnSystemNoticeReceived under 208. The teardown path removes the same two after CleanScreen. Elsewhere the class dispatches CoreEvents with 998 before the open animation in PlayAnimatorAndOpenPage, and 10307 when a page asks to hide the chat page. It sends 12 just before DelayOpenScreen starts, and 999 from the back buttons, the back-to-scene branch and both close-all paths. It sends 6 when the page stack has emptied, 10306 with the playerId/name dictionary for private chat, and 7 after each info part is closed. None of these numbers explains itself, and the 998/999 pair is easy to mix up.

The fix is plain. The project already has a GameEventIDs class that other code uses, so I refer to its named constants instead of repeating the values. This is the mapping I intend: 2 becomes EID_PAGE_EVENT and 208 becomes EID_GM_BROADMSG. 998 and 999 become EID_OPEN_PAGE and EID_CLOSE_PAGE. 10307 and 10306 become EID_HIDE_CHAT_PAGE and EID_CHAT_ADD_PRIVATE_PLAYER. 12 becomes EID_SWITCHLOADINGSCREEN, 6 becomes EID_BACKTOSCREEN and 7 becomes EID_PAGE_FILLCONTENT. The payloads, the dispatch order and the surrounding logic stay exactly as they are.

I could declare private constants inside UIManager or wrap them in a local enum. That would only add a second source of truth that can drift from the shared one, which is the problem I am trying to get rid of. I could also leave the numbers and add comments, but comments do not break the build when an ID moves. Using the shared constants gives the compiler a say.

The main thing I have to check is that each constant holds the same value as the literal it replaces. A name that reads right but carries a different number would quietly send the wrong event. I still need to open GameEventIDs and compare every entry, with extra care for the two chat IDs and the open/close pair. The add and remove calls for the two listeners must use the same constant, or a listener would stay registered after teardown. The literal 320 in the back-navigation condition is a page ID, as its inline comment says, not an event ID, so I leave it alone. If any of these constants is declared as static readonly instead of const, passing it as an argument still works, so that has no effect here.

No other file needs to change, as long as every constant already exists with the expected name. If one is missing, adding it belongs in the shared definitions, not in UIManager.

A test should pin down that behaviour is identical. Opening a page should still fire the open event before the delay. The back buttons and CloseAllOpenedPages should fire the close event. Emptying the stack should fire the back-to-screen event. Closing an info part should fire the fill-content event, and the private-chat call should still carry playerId and name. A cheaper guard is to assert that each GameEventIDs constant used here equals its old literal, so a later renumbering shows up as a failing test rather than a silent mismatch.